Log file names carry a timestamp taken from a 12-hour clock. A run at 09:00 and a run at 21:00 on the same day, at the same minute and second, get the same name, and their output ends up mixed in one log. Each run should get its own log file, with a timestamp that is unambiguous over the whole day.

Right now the logger builds the log name from exeName, an underscore, and DateTime.Now formatted as "yyMMddhhmmss". In .NET "hh" is the hour on a 12-hour clock with no AM/PM marker, so morning and evening times collapse into the same stamp. File.AppendText then opens that existing file and appends to it, so two unrelated runs end up in one log. The fix is to use "HH", the 24-hour hour, which makes the stamp unique down to the second.

I could add "tt" instead, but that puts locale-dependent AM/PM text into a file name. "HH" keeps the name all digits and the same length. Two runs started within the same second still share a file and append to it, and I'll say so in the comment. The file name format is probably not parsed anywhere else, but I should check. A test would set a clock to an evening hour and check the stamp, though DateTime.Now is called directly here, so that is hard to pin down without a seam.